There is no way to run a translation setup without going through the interactive tool. Given a settings file, I want a command-line run that picks the current setup, merges each listed source-language file with its work file, and writes both the updated work file and the destination-language file in a chosen output mode. It should return a non-zero exit code when the settings file holds no usable setup, so scripts can detect the failure.

The pieces already exist. CL_FileCFG loads the settings file and exposes the current setup as a CL_Config that can be enumerated for file names. CL_File_DDXTRAD loads and saves files in a ModeLineTRAD and can Combinate with another file. What is missing is a static Main(string[] args) that chains them and returns an int, so a test can call it directly. For each name it loads the source from PathLang/FolderSource, loads the work file from PathTrad/FolderTrad, combines them, saves the work file in TRADUCTION mode and the destination in the requested mode (TRANSLATION when args[1] is absent), then saves the config. A missing work file is normal because nothing is translated yet. An unreadable source is reported and skipped. Path.Combine rejects null, so the CL_Config constructor needs to initialise PathTrad, FolderSource, FolderDest and FolderTrad to empty strings. An empty FolderTrad then simply drops out of the path.

The test should use two setups with the starred one being current, and two listed files where only a.txt has a source. It should assert that the work file is filled in from the source and that the destination is written in DEBUG_Partial form. It should also check that no b.txt is produced, that the CONFIG* marker still sits above "{ main" after saving, and that a missing settings file returns 1, which probably relies on Load leaving Current null.